When a level is played or finished, the main camera still renders the menu's layer and the menu terrain stays visible behind the level. Menus and levels should each show only their own scene content. The offerwall button should appear only on screens set up for offerwalls, and the UI should know whether an ad banner is currently showing.

Today the handler that reacts to `sc.active` sets the start-screen and cursor flags, and it unloads the level scene whenever the screen is neither Play nor LevelFinished. Nothing changes the main camera or the menu terrain on that switch, so menu visuals bleed into levels. I'll compute an `inLevel` flag once, reuse it for the unload, set `args.mainCamera.cullingMask` to `defaultCullingMask` in a level or `menuCullingMask` in menus, and toggle `menuTerrain` active when not in a level. This keeps these screen-dependent visuals in one subscription, so they can't drift out of step with the level-scene unload.

In the same handler I set `doShowOfferwallButton` from whether `adsPart.showOfferwallScreens` has the screen type as a key. I also mirror `adsPart.bannerIsShowing` into `isBannerShowing` under the same tracker. The masks, the terrain reference and the new values still need declaring elsewhere in the class. A test should check that the mask and the terrain state flip between Play/LevelFinished and the other screens, and that the offerwall flag follows the dictionary's keys.